The method that builds a RequestContext from a URI and headers stores the new object in a local variable named context and then returns that variable on the next line. The extra step adds noise. The method should return the constructed object directly, with no change in behaviour.

Near its end, the method fills headerList by calling GetOrAdd for each header. It then constructs a RequestContext from method, uri.Port, uri.Scheme, the "1.1" version string, uri.LocalPath, query, parameterList and headerList. It also passes a fresh ConcurrentDictionary<string, object>, a new RequestActivity, a new ProtectContext and a new CsrfContext. The result goes into the local context, which is returned immediately. Nothing happens between the assignment and the return, so the local does no work.

I'll return the constructor expression directly and drop the local and the separate return statement. The arguments, their order and the fresh instances stay exactly as they are, so callers get an identical object. I'm not touching the header-merging loop or GetCookieHeaderWithMaskingApplied, and no other file needs to change. Any existing test that checks the fields of the built RequestContext (port, scheme, local path, query, headers) should still pass untouched. No new test is needed, because the change adds no behaviour to pin down.